Throughout the views and app startup, every check of the current UI culture calls ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The redundant calls clutter the code and should go, with language detection and fallback behaving exactly as before.

Each time SetUI compares CultureInfo.CurrentUICulture.Name against "ru-RU", "es-ES", "en-GB" or "ar-SA", it calls ToString() on a string first. The same pattern appears in the startup fallback check, in the saved "Language" property, in the banner image names and slider language codes built with Split('-'), and in the flag and font-size settings of several views. String.ToString() returns the same instance, so comparisons, splits and stored values are identical without it. I could move the culture name into one local or shared helper, but that would change structure across many files. Dropping the call is the smallest edit that keeps every comparison readable and unchanged in meaning.

There are no edge cases in behaviour, because exact-match semantics stay as they are: "en-US" still falls back to en-GB, and the empty branches stay empty. The other files that use the same pattern need the same edit. I should also check the remaining files for leftover Name.ToString() uses. A test only needs to confirm that each supported culture still selects the same branch, flag and image suffix.